In the crossword, a numbered cell can be the start of both an across word and a down word. That cell currently keeps only one answer state for both words. When the down word's state changes, the across word's state changes with it. So if a student answers one word correctly and gets the other wrong, reading the row state back gives the wrong result. Each starting cell should track the across answer and the down answer separately, so that each word's result stays correct and is shown correctly on its own.

Right now the cell has one field, m_eWordAnswerState, and both WordAnswerStateRow and WordAnswerStateCol read and write it. The comments say this outright. Setting the column state therefore overwrites the row state. After that, any code that reads WordAnswerStateRow gets the column's value. The column setter still starts the "...Col" storyboards, so the visuals for the column happen to look right. The row's stored state is what gets corrupted.

The fix is to give the column its own field, m_eWordAnswerStateCol. I will point the WordAnswerStateCol getter and setter at that field and compare against it when choosing among the Correct, Wrong, HelpDisplayed and NotAnswered storyboards. The row property keeps m_eWordAnswerState and can stay as it is. I will also update the field's doc comment so it describes the row and column states and drop the misleading comment in the setter. Keeping a single field and having the setters inspect direction would not work, because the two words really do need independent values. Two fields is the simplest correct shape.

Both fields default to the enum's first value. That matches what the single shared field did before, so initial behaviour should not change, though it is probably worth checking which value that is. I should also look at any code that resets the crossword. If it only sets WordAnswerStateRow back to NotAnswered, it may have relied on the shared field to reset the column as well, and it now needs to reset both. A test should set the row to Correct and the column to Wrong on the same cell, then assert that each getter returns its own value. A second test should check that changing one state leaves the other untouched.